Under Mono, the search grid's columns do not end up in the intended left-to-right order when switching between blue and yellow order. The blue list should show name, guide number, polymerization, then ID; the yellow list ID, guide, polymerization, then name, matching .NET.

Today each DisplayIndex assignment in frmMain assumes the .NET behaviour, where the columns between the old and new positions shift by one. Mono instead places the moved column beside whichever column already holds that position, on either side, so a run of assignments in formatDGVBlue, the blue/yellow sort switch and the water grid setup can leave the order wrong. I am putting those assignments through a helper that sets the index and, if it does not stick, re-lays the whole display order itself. It does this by inserting the column into the list of the others sorted by index, then setting each column in turn past the last. Patching each call site by hand would not hold up, because the order depends on which assignments came before.

The search test checks the first four visible columns for yellow but only the first column for blue. That would miss exactly this bug, so the blue check needs to pin the first four columns too. The test currently has its own private Shown helper that reads the visible column names ordered by DisplayIndex. That is a general grid query, so I am moving it onto MainWindow as a shared VisibleColumns taking a DataGridView, next to VisibleRows. Other tests can then ask the same of other grids, dgvWater probably included.